The bar-cutting optimisation code, which plans how to cut required rebar lengths from stock bars, is hard to follow. Its locals are mostly named temp, temp1, min1, temp_count, temp_number, tempir and groupqurey, and the same name means different things in different methods. Anyone checking a cutting plan has to rebuild each variable's meaning from its use. The variables should have names that say what they hold, so the logic can be reviewed and fixed with confidence. The cutting plans and summary strings produced must stay exactly as they are now.

The cutting routines work on a CaiLiaoArray of pieces, each with a Len and a remaining Count, and build JieGuoClass patterns for one stock length. In 替代方法 the code takes array[0] and works out how many of those fit in one bar (YCLen / Len) and how many whole bars that allows. It fills the rest of each bar through 优化计算, then subtracts the pattern count from every length the pattern uses. All of this currently goes through temp, temp_count, temp_number and temp1. The same temp also names a filtered candidate list in 优化计算, the list of remaining lengths in step three, and the pieces matching the stock length in step one. A reader has to re-learn temp in every method.

This is a rename only, and each name should describe the value's role rather than its type. In 替代方法, array[0] is the length being packed first, so it becomes longest. The per-bar count becomes perBar and the number of whole bars still to allocate becomes barsLeft. The list of lengths a pattern consumes becomes used, and min1, the number of times the limiting length appears in the pattern, becomes inPattern. The same used/inPattern pair applies to the matching block earlier in the file that works on jieguomax. In 优化计算 the candidates that fit the leftover length become fitting. In step three the available lengths become lengths and the matched entries become pieces. In step one the entries equal to the stock length become sameLength. In the JieGuoClass summary code, groupqurey becomes groups.

I am leaving min as it is. It starts as the limiting count, is then divided by inPattern, and ends up as the number of bars for the pattern. Renaming it would need splitting it into two variables, and that goes beyond a pure rename. Likewise I am not touching the existing comments about integer division giving a count of 0, or about longest.Count being reduced by jieguo.Datas.Count rather than by pieces per bar. Those describe current behaviour. Changing them belongs in a separate change with its own tests.

The main risk is a name collision. Each new name has to be unique within its scope, including lambda parameters and the locals that already exist nearby. Those include result, count, jieguo, jieguomax and jieguomin. used is declared inside the inner while body of 替代方法 and inside the block that handles jieguomax. I need to make sure neither clashes with anything in an enclosing scope. Every reference to a renamed variable also has to be updated: conditions, the array.Remove call, the OrderBy call and the foreach. Missing one would either fail to compile or, worse, bind to a different variable.

Nothing outside these methods should change, since every renamed identifier is a local. The JieGuoClass properties (Datas, Count, Len, JBZJ) and methods (GetCount, AddData, Add) keep their names.

Because behaviour must not change, the useful test is a before/after comparison on several sample inputs. The inputs should include a length equal to the stock length, a set where the longest length divides evenly into whole bars, and one that leaves a remainder. That remainder case goes through the barsLeft = 1 and array.Remove path. For each input the test should check the number of JieGuoClass entries and each one's Count, Len, JBZJ and Datas. It should also check the generated summary strings such as "3000*2+1500", which cover the groups rename.